The boss in level_1003 has no low-health phase: it takes damage the same way from full health down to death. When its health drops below a third (100 of 300), it should become invulnerable for a while, and only once. This gives the fight a second phase that scene tests can check.

Right now Boss() creates the boss, sets InitialCharacterHealth and expForKill on its CharacterMain, and adds a BossComponent. Nothing reacts to the boss's health. I could write a health check into BossComponent. However, the project has a CharacterHealthTrigger component, which has a healthMargin and an event. I would rather wire the boss the way a designer would in the Inspector. I add that component with a margin of 100 and give it a persistent listener to character.SetInvulnerabilityDelay. The component is added at runtime, so I probably have to create characterHealthTrigger myself before adding the listener. I should check whether it is left null in that case. I also need to confirm that the listener's signature matches the event.

The test should pin down several things. The trigger must not fire while health is still above the margin. It must fire when health crosses the margin. Damage during the invulnerable window must leave health and the BossHealth slider unchanged. After waiting past the delay, damage must apply again. The trigger must not fire a second time, so later hits keep reducing health. The job list in the test class doc becomes L3 to L8 and L14. The doc comments on this class and on Boss() must mention the health trigger.